The routine that builds tree nodes for EML, EMLX and MSG folders is hard to read because its local variables have unclear names such as `trListSubCol`, `name0_00`, `folderIdGetSet1`, `emlfleslen` and `fleslen`. The same logic appears in three near-identical branches, so the noise is repeated throughout, and each review means working out again what each name holds. I want these locals to have plain, consistent names that say what they contain. How the tree behaves must not change: the same nodes, text, images, tags, tooltips and context menus for every folder type.

The method handles three folder types in parallel branches: "EML Folder", "EMLX Folder" and "MSG Folder". Each branch first collects child nodes through `funToCollectNode`. It takes the last backslash-separated segment of the path and passes it through `funToEditNodeName` to get the display text. It adds a node when the child list is non-empty. Otherwise it counts the direct files and adds a node only when that count is above zero. Each node gets a `FolderIdGetSet` tag with Name, empty Id and StoreId, Path, Type and RootID, plus the `cmsRemove` menu and a "(Type) path" tooltip. None of that is the problem. The problem is the names. `name0_00` gives no hint that it is the edited display name. `trListSubCol` reads like an abbreviation puzzle. `folderIdGetSet1` has a stray digit, though there is no second instance. The file counters are spelled `emlfleslen` in one branch and `fleslen` in the others.

I will rename these consistently across all three branches. `trListSubCol` becomes `trSubList`, `name0_00` becomes `nodeName`, `folderIdGetSet1` becomes `folderIdGetSet`, and both counters become `fileCount`. Using the same name for the same role in every branch matters as much as the names themselves. It makes the three branches line up when read side by side, and any real difference between them, such as the image index or how files are counted, becomes easier to spot.

There are other ways to improve this code, and I am setting them aside. The three branches are almost copies, and so are the two node-building blocks inside each branch, so pulling out a helper that builds the node and its tag is tempting. The nested `if (fileCount > 0)` inside an identical outer check is redundant, and I could collapse it. I am keeping this change to renames only so that it is trivially reviewable and cannot shift behaviour. Restructuring can come later as its own step, judged on its own merits.

The main thing to check is scoping, since C# rejects a local that clashes with one in an enclosing scope. `nodeName` and `trSubList` live at branch level. `folderIdGetSet` and the inner `trtoAdd` are declared in sibling blocks, one in the if body and one in the else body, so reusing the name is fine. `fileCount` sits only in the else block. I still need to look at the rest of the method, including the catch block and any code after the branches, to make sure none of the new names is already a local or parameter there. I also need to confirm that none of the old names is referenced anywhere I have not updated. These are method locals, so nothing outside the method should be affected. A build will confirm this.

Nothing else has to change. The file-matching logic stays exactly as it is, including the extension filter in the EML branch and the plain `Length` counts in the EMLX and MSG branches. The image indexes, the tag fields, the tooltip text and the handling of `buttonSelectAll` also stay as they are. The explanatory comments still apply word for word, because they describe behaviour rather than variable names.

A test should pin down that the output is unchanged for each folder type. The cases are: a folder with matching files and no subfolders, a folder with only qualifying subfolders, and an empty folder. For each, the test should check whether a node is added, its text, its `ImageIndex` (2 for EML and EMLX, 3 for MSG), its tooltip, and every field of the `FolderIdGetSet` tag. If such a test passes both before and after the renames, that is good evidence that the change did only what it claims.